When a device posts an outbox receipt whose lastAttemptAt and nextRetryAt carry a non-UTC offset (for example +04:00), the receipt should be stored and returned like any other. It should also count toward the "last_receipt_at" figure in the sync.json part of the admin diagnostics bundle. Field devices sit in many time zones, so offset times must not be lost or break the sync view.

The sync HTTP tests cover the pull and ack flow for a device, with the cursor checked and acknowledged. Nothing covers outbox receipts whose timestamps carry an offset, and nothing checks that a stored receipt shows up in diagnostics. The likely weak spots are on the server: the endpoint that saves receipts may reject or mishandle offset timestamps such as "2026-12-19T04:00:00+04:00", and the diagnostics query that builds sync.json may not find the receipt at all, leaving last_receipt_at null. I still need to look at how the receipt DTO binds those fields and how the diagnostics export reads the receipts table, and then make whatever fixes they need.

A test should pin down the whole round trip through HTTP rather than one parser. It posts a receipt for its own device key and idempotency key, with both times in +04:00, and checks that the response echoes the key. Then it downloads /api/v1/admin/diagnostics, opens it as a zip, parses the sync.json entry, and asserts that last_receipt_at is not JSON null. That catches a failure on save and a failure in the diagnostics read, whichever one is to blame.